When a radio call arrives with an unprintable character in a callsign, the gateway answers the radio with an error, but it then keeps handling that call as if nothing had gone wrong. Instead, the radio should get exactly one error, no server inquiry should be queued, and nothing should reach the remote gateway. A type-two gateway that is already registered must keep forwarding calls to the URS gateway as it does today.

In the routine that handles the error case, the code sends the error to the radio and then unlocks it with `SetReturnErrorLock(false)`. Nothing ends the routine there, so execution carries on into the gateway connection confirmation release and the normal handling after it. That is probably where an entry can land in the server inquiry list, or where more traffic follows the error that was already sent. The direct fix is to return right after the unlock, so the error branch finishes the call. I prefer that to adding checks further down the routine. The later code should not have to know that an error was already reported, and every failure that reaches this branch gets the same early exit.

I want two tests. The first sends a call with `JA1A\u0001C` as the caller. It asserts that the error reaches `JA3XYZ` and then waits a while. The value from `GetFrameFromNetworkManagement().GetLastRecv()` should not change over a further 1500 ms. The `inquirylist` should be empty, and the remote should have nothing available. The second guards the path the early return must not touch. It sets up a type-two gateway that is registered beforehand and sends a normal call. The remote should get a header with `JA1ABC  ` at offset 34, then data frames with sequence bytes 0, 1, 2, 3 and the 0x44 end marker, and `GetGWRegistNeed()` should stay false.